When a product variant is inserted as the default, the code that clears the previous default flag holds the update command in a local variable named `oldVariant` before executing it. The name suggests a variant rather than a command. This should be cleaned up so the code is easier to read, with no change in behaviour.

Right now, when `productVariant.IsDefaultVariant` is set, the code builds an `Update` on `ProductVariants` against `existingDb ?? db`. It uses the filter "ProductId = @ProductId and IsDefaultVariant = 1" and parameters that set `IsDefaultVariant` to false. It assigns that command to `oldVariant` and only then awaits `ExecuteAsync`. The name suggests the old variant record, but it is really a pending update command. I want to chain `.ExecuteAsync()` straight onto the `Update` call and await it there, dropping the local. The same kind of single-use aliases go in the stock and picture commands: `filteredItems` and `verifyAssociation`.

I am not changing anything else. The filter, the parameter object, the column dictionary and the insert that follows all stay the same, and so does the execution order: clear the old default, then insert. No new tests are needed. Existing tests should still show that after the insert, only the new variant of that product keeps `IsDefaultVariant` true.